A beam design that is saved and read back comes back without its cross-section details. These include the render hint, area, moment of inertia and the section reference, such as designation and rotation. Nothing outside the object can see those values after construction. Cross-sections need to survive a save-and-load round trip intact.

Today geometry_model exposes renderHint, momentOfInertia, area and reference as init-only properties that write into private readonly fields, and there is no getter on any of them. The values can be set in an object initializer, but no one can read them back. A JSON serializer that walks public readable properties probably skips all four, so an asFile round trip most likely loses the cross-section. Code that needs the section reference or area has no way to get it either. The fix that fits the existing backing fields is to add a get accessor returning each field. This keeps init so the type stays immutable, and it is better than dropping the fields for auto-properties.

material_model and limits_model have the same init-only pattern and need the same getters. A round-trip test should build a design with a geometry_model that carries a reference with designationId and rotation. It should serialize the design, deserialize it, and assert those values come back.